Several StartOutput wrappers and the arrival-timer resets in the current-output module pass null with an explicit cast, such as (ChannelConfig)null or (OnTargetArrivalChangedEventHandler)null. The casts make these short forwarding calls harder to read and add nothing that the parameter types do not already say. I want the casts gone so the calls pass plain null. The change must not alter behaviour: each call must still bind to the same overload, with the same values reaching it, and the module must build cleanly.

The convenience overloads of StartOutput all forward to fuller signatures and fill the missing trailing arguments with null and false. Today every null carries a cast: the one-, two-, three- and four-argument forms pass (ChannelConfig)null for the config. The form that takes a config passes (OnTargetArrivalChangedEventHandler)null for the tick handler. The test-point path passes (ChannelConfig)null after the point's unit, dwell time and handler. The places that stop or clear output call TargetArrivalTmr.Reset(-1, (OnTargetArrivalChangedEventHandler)null). This happens before a new target is sent, in the close and stop paths, and in the final clearing method. The casts are noise. The parameter at each position already has that type.

A cast on null only matters when it picks between overloads. So the real question for each call is whether a bare null still resolves uniquely to the target the cast names. I need to go through the overload set rather than assume it.

For the five-argument call with -1 in second position, the target is (double, int, OnTargetArrivalChangedEventHandler, ChannelConfig, bool). The only longer form I know of adds a Unit and takes six arguments, so it cannot compete. The three-argument call (double, null, bool) should match only (double, ChannelConfig, bool). The four-argument isRawValue call should match only (double, bool, ChannelConfig, bool). The six-argument Unit calls from the plain wrapper and the test-point path should match only the Unit signature. I still need to check the rest of the class for any other StartOutput with the same arity and a reference type in the null's position. If one exists, a bare null would not compile, or would bind somewhere else, and that call has to keep its cast. TargetArrivalTmr.Reset also needs a look at its own overloads. If it has a second two-argument form taking another delegate or reference type, Reset(-1, null) becomes ambiguous and its cast must stay.

I am not adding named arguments or default parameter values, even though the layered overloads invite that. Defaults would change the public signatures that outside callers compile against, and that is far more than this cleanup calls for. Dropping only the casts keeps every signature as it is. The edit is confined to expressions inside method bodies, so nothing else in the project should need to change as long as overload resolution is unaffected.

The logic around these calls stays as it is. The test-point path still substitutes Target when the point is an illegal value. The timer is still reset and stopped before the new amplitude is sent. Target is still zeroed before the close command. The output-status event is still raised in the stop path. None of that is touched. The only risk is a compile-time binding change, and the compiler will report any ambiguity. The quieter danger is a new overload that wins silently, which is why I want to check the overload set by hand.

For tests, I would pin down the routing. Calling StartOutput with only a value should end in the full path with no config and noSave false. The config-taking form should reach the five-argument method with delay -1 and no handler. The test-point form should still fall back to the current Target for an illegal point. After a stop or close, the arrival timer should be cleared with a null handler, so no stale tick fires. Those tests should pass against the cast versions today, and they should pass unchanged afterward.